The result-view header table produced by CalculationHeaderDescriptionForResultView writes its table borders in an order the Word schema does not allow. The generated report can therefore be flagged as invalid by validators, or Word may report unreadable content. The table should keep the same look, with its borders written in schema-valid order.

The method builds a Table whose TableProperties contain a TableBorders element. That element is given its children positionally in this order: top, bottom, left, right, inside horizontal, inside vertical. The WordprocessingML schema defines tblBorders as an ordered sequence: top, left, bottom, right, then insideH and insideV. Because the borders are passed as constructor children, the SDK keeps them exactly as given, so bottom comes before left in the output. Each border's settings (Single or Inset, Size 2, Space 0) are fine. Only the sequence is wrong.

The smallest fix is to move the BottomBorder so it follows the LeftBorder and leave every value alone. I could switch to the typed properties such as TableBorders.BottomBorder, which put children in schema order automatically. That would be a larger rewrite of a nested initializer just to reorder one element, so I'll keep the constructor style. Other tables in this file are probably built the same way and need a look for the same ordering mistake. A test should generate a report through this method and run OpenXmlValidator over it, expecting no errors. It should also check that the children of TableBorders come out as top, left, bottom, right, insideH, insideV.